After the Valtetra output is shut down, the periodic FTDI scan keeps running. It can reopen the adapter behind our back. Each scan also closes and reopens an adapter that is already connected, which breaks the running read loop for no reason. Scanning should stop once the output is inactive, and a healthy open connection should be left untouched.

Today the timer has AutoReset off, and the Elapsed handler re-arms it unconditionally after calling FindValtetraFTDI. ShutDownOutput closes the device but never touches the timer. So the scan keeps firing and can reconnect after shutdown. On top of that, ConnectValtetra closes an already-open _ftdiDevice before reopening it. That makes the worker loop see IsOpen go false and exit, and then a new worker is started. If a scan reaches ConnectValtetra while connected, the link gets churned. I'll disable the timer at the start of ShutDownOutput and re-arm it in the handler only while IsActive. That also covers a scan that is already in flight when shutdown happens, since it won't re-arm.

In ConnectValtetra, an open adapter now means return early, because its worker still reads it. I considered having FindValtetraFTDI skip the call instead. Guarding inside ConnectValtetra covers every caller. I still need to check where IsActive gets set and whether InitializeOutput enables the timer. Tests should pin down three things: no further scans happen after ShutDownOutput, and calling ConnectValtetra while open neither closes the device nor starts a second worker.